The chart record classes all append parsed or freshly built records to their item list through a helper called `m_a`. The name says nothing about what the helper does, and it shows up in dozens of places across the chart sheet and its record groups: sheet extensions, fonts, palettes, drawing records, protection, data groups, rich text and more. Anyone reading or debugging the reading and writing of chart records has to look it up each time. Please give this helper a name that describes its purpose, and use that name at every call site. The records produced, and the order they come out in, must not change.

Every chart record container that derives from `ChartRecordBase` follows the same pattern. It reads an `UndefinedBiff8Structure` into a typed record such as `SheetExt`, `FontBaseInfo`, `Paletee`, `MsoDrawingGroup`, `Protect` or `Continue`, or it builds one from scratch, like `PrintSize`, `Units` or the closing `EOF`. It then passes the record to `m_a` and adds the result to `p_f`. Some call sites cast the result to `ChartItem` first and others do not. From that I take it that `m_a` adapts a raw BIFF record into the item type that `p_f` holds. Its job is wrapping, but nothing in the name says so.

The fix is a pure rename to `WrapRecord`. I want the name to describe the action at the call site, since that is where readers run into it. I thought about a name built around `ChartItem`, but "wrap" already reads naturally in `p_f.Add(WrapRecord(x))`. I also thought about keeping `m_a` as a forwarding alias. I decided against it, because two names for one helper are worse than one, and the helper is called from inside the derived classes and is probably not part of any outside interface. That still needs confirming: I should search for any caller outside the chart record hierarchy before I drop the old name.

This can't be done in one file. The definition in `ChartRecordBase` changes, and so does every call site in the subclasses I know of: `WindowViewRecords`, `DrawingObjectRecords`, `AxisGroup`, `ObjectRecord`, `ProtectionRecords`, `CrtMlFrtBlock`, `ChartImageRecords`, `MsoDrawingRecord`, `DataGroup`, `RichTextGroup`, and the chart sheet class itself. That class uses the helper both on the read path (sheet extension, fonts, client colour table, palette, pivot view link, pivot chart bits, shared base references, the drawing group) and on the write path (the tab colour `SheetExt` with `cb` set to 0x14, the print size fixed at 3, the protection and units records, and the final EOF). The explicit `(ChartItem)` casts can stay as they are. They are redundant, but removing them would mix a style cleanup into a rename.

The edge cases are about behaviour, not logic. The `EOF` has to remain the last item in `p_f`, because it closes the sheet's record stream. The continuation loops in `CrtMlFrtBlock`, `ChartImageRecords`, `MsoDrawingRecord` and `RichTextGroup` must keep adding each continuation right after the record it continues. A rename leaves both of these untouched as long as I change only the identifier and nothing near it. I also have to watch for reflection, or any string lookup of the member name. That seems unlikely for a name like `m_a`, but a quick search will rule it out.

The compiler does most of the checking. Any missed call site breaks the build, so a clean build is strong evidence that nothing was left behind.

For tests, a round-trip on a workbook with a chart sheet would pin this down. Reading and writing it back should give the same sequence of record types and byte contents as before the rename. That includes the tab colour extension, print size 3, the protect and units records, and EOF as the last record. Charts with drawings, images and rich text that split into continue records should be included too, so the continuation paths are covered.